Several local variables in the main controller window carry names that describe something other than what they hold. The load-programs dialog is held in a variable named as a set-password form. The readme text shown in the About box is called strSn. The password-update dialog is named as a login form. Anyone reading these handlers is misled about which dialog or value is in play. The names should match their contents, and nothing the user sees or does should change. The same naming cleanup is being made in neighbouring files.

Right now the handler that opens LoadProgramsForm stores it in frmSetPassword. It then sets StartPosition to CenterParent, applies language and font, and shows it modally, all inside a try whose catch swallows the exception. The About box reads a readme file with Encoding.Default into strSn and assigns it to aboutDialog.Description. ToolStripMenuItem_UpdatePassWord_Click builds a Frm_UserPwdUpdate from ADVANCED_USER_PW but calls it frmUserLogin. It attaches font adjustment, shows the dialog, and on DialogResult.OK copies the Password property back into ADVANCED_USER_PW. The names were probably copied from nearby handlers and never updated, so every one of them points a reader at the wrong dialog or value.

The fix is a pure rename of locals: frmLoadPrograms, readmeText and frmUserPwdUpdate. I am not touching ADVANCED_USER_PW or the language-file field _frmUserLoginLangFile. The field is shared state, and its name probably reflects which language file both dialogs use, so renaming it belongs to a wider review. I also leave alone the handler's structure: the using blocks, the try/catch that swallows exceptions, and the encoding choice. The comments next to the try/catch and the encoding choice explain them, and changing behaviour would mix a real change into a cosmetic one.

Every variable being renamed is local, so nothing outside its method can refer to it. The main risk is missing one use and leaving a reference to a name that no longer exists. The compiler would catch that. In the password handler I have to rename all of the uses, including the read of Password inside the OK branch. The related files get the same treatment: romaNode becomes positionNode, _obj becomes _writeTextLock along with its lock statement, str becomes commPort, and the close-permission flag becomes isAllowClose. The lock rename has to update both the field declaration and the lock statement together.

No new behaviour needs a test, so the check is that the build succeeds and that the existing behaviour stays put. Opening the load-programs dialog should still centre it on its parent. The About box should still show the readme text. Confirming the password dialog with OK should still replace the in-memory password, and cancelling should leave it unchanged.